The scene specs cannot give a field anything more specific than a blank object of its declared type. LogoFader's Textures slots need movie textures rather than plain Textures, and BoardVisual's SelectionTexture needs a real texture built when the scene loads. Scene authors need a way to ask for both.

Today the value resolver turns a Value.Placeholder into Placeholder(type, name), always using the field's declared type. That fits most UnityEngine component fields. It does not fit when the field is declared as a base type such as Texture but the game casts it to a subtype like MovieTexture. There is also no hook for a value that has to be computed at scene build time rather than declared up front. I will give Placeholder an optional Type that overrides the field type when it is set, and fall back to the field type when it is null. That keeps the existing parameterless Placeholder working as before.

For computed values I will accept a Func<object> and invoke it when resolving. This is simpler than adding another Value subclass, and a scene can pass a method group cast to Func<object>. The Func check has to come before any branch that could match the delegate itself. Array elements built from an object[] of placeholders probably go through the same resolver, but that still needs a look. The scenes file then declares the shared placeholders before All, because static fields are initialised in declaration order. A test should check that LogoFader sees MovieTexture instances and that SelectionTexture is the texture the factory returns.